This file and many others across the slot projects carry `using` directives for namespaces they no longer use. The leftover imports clutter the headers, trigger unused-import warnings and suggest false dependencies. The wanted outcome is that the headers list only what each file actually needs, with no change in behaviour.

This file imports TelmeRia.Shared.Extensions and Slots.Common.ExceptionHandling. Nothing in the file appears to reference anything from either namespace anymore, probably because the calls that needed them were refactored away earlier. The directives still compile, but they cause analyzer noise and make the file look coupled to packages it doesn't touch. I'm dropping only those two and keeping the rest of the block, including Monosyne.Ext and Slots.Common.Helpers, which still look used.

The risk with unused-using cleanup is an extension method or type that resolves only through one of these namespaces. That would surface as a compile error, not a silent change, so a successful build is the real check. I should confirm no extension call binds through TelmeRia.Shared.Extensions, since that is the likeliest hidden dependency. The same sweep applies to the other slot files with stale imports, each checked the same way. No behavioural test is needed. The build and an unchanged test suite pin it down.